In MX, once the World starts it opens offers on top of it: the subscription offer, over the app's own popup. These block the screen, so taps in tests now miss their targets. Tests need a single way to dismiss those offers the way a user does before they carry on.

The console now sends touches the way NGUI's UICamera delivers them. A tap is a ray cast from the screen point, and whatever collider is in front takes it. The offers the World opens with in MX therefore sit over the wagons and buttons and swallow taps aimed at them. One test already closes a SubscriptionPopupWhite by hand, and the other tests would each need the same. I want a helper on AppRun that waits for WorldManager.WorldStarted, with up to 90 seconds. It then lets the offers arrive and taps every SubscriptionPopup's _closeButton and every BravaVoPopup's _backButton through Shell.Tap. Going through Shell.Tap, rather than destroying the popups, keeps the path real.

If no popup appears, the helper only waits. I collect the buttons before tapping so that closing one offer does not change the list partway through. The World setup, EnterBear, the piano Open helper, the playground entry and the wagon loop all call the helper. The hand-written close goes away. A blocked-tap test should pin down that the new hit-testing works.